The monitor's signal row and key signal card describe signal quality with names that don't line up. The card's "invalid" check and the row's short-DLC check refer to different states, and "nothing received yet" is named differently again. I want one shared set of quality names so both views agree. A short frame should show ERR_LEN in the row and INVALID DATA on the card. A signal that hasn't arrived yet should show as waiting in both.

Today `SignalRowViewModel` switches on `SignalQuality.NoData` for the placeholder/waiting state and on `LengthError` for the short-DLC "ERR_LEN" case. It also treats `NoData` as timed out. `KeySignalCard.Update` resets on `NoData` but shows "INVALID DATA" only for `Invalid`, which is a separate member from the row's `LengthError`. So the two views probably never react to the same short-frame value in the same way. I'm settling on `Initial` for "nothing yet" and `InvalidLength` for a short frame. I'll use them everywhere rather than keeping the old members as aliases, because two names for one state is what caused the drift.

The row's switch lets any unlisted quality fall through to the green formatting. That makes it important that the old members disappear from the enum: the compiler then flags every stale use, including the enum itself, the decoder that produces these values and any other consumers. All of those still need a look. A test should pin several behaviours. `Initial` gives "—", "Waiting" and `IsTimeout` true on the row, and WAITING on the card. `InvalidLength` gives ERR_LEN and "Short DLC" on the row. On the card, `InvalidLength` gives INVALID DATA while the bound row keeps its previous quality.